The error colours in the shared UI palette are called "Rise" and "RiseBg". That name does not say what they are for. Every place that shows a failure uses them: the payment load error, form validation errors, an unfinished payment, and also banners, pills and toasts elsewhere. Someone reading a call cannot tell that it means "error red".

Several small helpers on the payment page also have cryptic names: HdrL, HVal and TB2. Elsewhere, VerBadge is just as unclear.

I want these renamed so each name says its purpose. The screens must look and behave exactly as they do now.

On the payment page, every red "✕" box passes Ui.Rise and Ui.RiseBg to Ui.Box. That covers the load failure in Reload, formError under the invoice fields, and the expired, failed or cancelled state. Other screens use the same pair: the "Em desenvolvimento" badge, the service-down notices, the wizard's fallback notice, and the main form's banner, licence pill and toast. In every one the meaning is "something went wrong". "Rise" carries none of that, so a reader has to look up the colour to know the intent.

I am renaming the pair to Ui.Error and Ui.ErrorBg rather than adding the new names next to the old ones. Keeping "Rise" as an alias would leave two names for one colour, and new code would keep picking the wrong one. I also don't want a comment beside each call. The intent belongs in the identifier, not in a note that has to be repeated at every use.

The Ui palette itself has to expose the new names, with the colour values left untouched, so nothing looks different. The pill and banner in the main form, the badge and notices in the shared parts, and the wizard notice all need the same swap. Any other user of the old names should turn up as a compile error once they are gone.

The payment page's local helpers get the same treatment:
- HdrL becomes HeaderLabel: a muted, small-font header cell, 220 wide when left-aligned and 120 otherwise, 22 tall.
- HVal becomes ValueLabel: a right-aligned value cell, 120 wide and 28 tall, which uses Ui.FB and Ui.Navy when bold and Ui.F and Ui.Ink otherwise.
- TB2 becomes AddField: the local function that adds a bold caption and a TextBox to the card body, honouring o.Enabled and the given width and MaxLength.

VerBadge in the shared parts becomes VerificationBadge. HeaderLabel and ValueLabel are internal static, so other code in the assembly may call them; that still needs a look before I drop the old names. Bodies, parameters and defaults stay exactly as they are. In particular, the total cell is still widened to 140 after construction, and the NIF box keeps its 9-character limit.

The edge cases are mostly about not changing anything by accident. The retry button still clears loadError before firing Reload, so OptionsAsync is tried again. The end-state message still maps "expired", "failed" and anything else in that branch to "expirou", "falhou" and "foi cancelado". The default-argument alignment for HeaderLabel stays MiddleLeft. The width choice keys off that exact value, so any change there would alter column widths silently.

For tests, the renames themselves are checked by the compiler. What a test should pin down is that the behaviour survives:
- HeaderLabel with the default alignment is 220 wide, and 120 when right-aligned.
- ValueLabel with bold set uses Ui.FB and Ui.Navy, and Ui.F and Ui.Ink without it.
- Ui.Error and Ui.ErrorBg hold the same colour values the error boxes showed before.

A check that a payment in the "failed" status produces a box coloured with Ui.ErrorBg would also guard the meaning the new name now promises.